The AudioSource blocks each declare a local `expected` flag set to true and compare the validity result against it. This is a needless indirection that makes a simple null check harder to read. Each block should test the validity result directly, and behaviour must stay exactly the same.

Today In() casts AudioSourceIn.Value to an AudioSource. It then computes __valid_object from Unity's null check. A failed check activates the Error trigger and returns. Otherwise the else-if compares __valid_object == expected, where expected is a local bool that is always true. That comparison is just __valid_object itself, so the local carries no meaning. It only hints at a configurable expectation that never exists. I drop the local and branch on __valid_object directly. I am not turning the else-if into a plain else. That would be equivalent here because the if already returns, but keeping the condition changes less code and keeps the shape uniform.

The same pattern repeats across the sibling AudioSource get and set blocks, including pan, mute, spread and the rolloff mode setter. All of them get the identical edit. The unboxing casts and their throwing behaviour stay as they are. A test should confirm that a destroyed or null source still fires Error and writes nothing, and that a valid source still performs the read or write.